The rule tests that check whether a move lands or is refused each build the same saved game, wait for white's turn, read the roll and tap the right piece. The on-device view tests also keep their own copy of the frame-polling loop and the turn wait. When any of this changes, every copy has to be fixed. The setup and waiting should live in one shared place, and the tests should stay as short as the rule they check.

Today, ALegalMoveLandsByTheRule and AnIllegalMoveIsRefused each place white pieces at target-4 through target-1. They start the game with Player(-1, -1, ...), assert AwaitTurn, read Roll and tap WhitePath[target - roll]. The legal test passes other to Saved only when it is non-empty. The view tests have a private Frames loop that calls RenderFrame, sleeps 5 ms and polls. Their AwaitTurn waits 1000 ms for control to drop and 2000 ms for it to come back. The driver's AwaitTurn waits 3000 ms for both. I move the setup into a driver helper that takes the target and any number of extra piece strings and returns the game. The legal test then splits other on '|' with empty entries dropped, so an empty string gives no extras and a piped list gives several. This relies on Saved taking a params array, which still needs a look.

For the frame loop, I give Until an overload that takes a frame Action. The existing GameController overload then just wraps OnDraw, and Frames becomes a call with view.RenderFrame. AwaitTurn gets the same treatment with a rollTime parameter, so the view tests keep their 2000 ms roll wait. The first wait becomes 1000 ms everywhere, which is shorter for the driver path. The existing assertions still pin the behaviour: the expected save text appears, and the board keeps control after a refused move.